Assigning null to a remoting proxy property such as Kcount or Closed throws a NullReferenceException. Every wrapped property setter should accept null and pass it through, clearing the underlying host value, as setting a normal property to null would.

Each proxy setter casts the incoming interface to its concrete remoting wrapper and reads Implementation. It does this for Kcount with RTab<int> and for Closed with RBitArray. When value is null, the cast to RTab<int> or RBitArray succeeds, but reading Implementation dereferences null and throws. So callers cannot clear these members. The comment above Kcount even records this behaviour. The getters already map a null Impl value back to null, so the two directions don't match.

The smallest fix is a null check in each setter that stores null directly and otherwise unwraps as before. A non-proxy implementation should still throw InvalidCastException. The same pattern repeats in many generated proxy classes, such as the mesh data, MN-mesh and face-data wrappers, so every one needs the same change. The Kcount comment still claims that null throws, so it probably needs updating too. Tests should set each property to null and read back null, and should check that a foreign implementation still fails the cast.